The COM interop interfaces mark their type-library attributes with bare numbers such as 0x10c0 and 0x41. Nobody can tell from these what the interface or member is marked as without looking the numbers up. I want these attributes to read as named flags, with exactly the same meaning as today, so the declarations are easier to review and maintain.

Today `Preloaders` carries `TypeLibType((short) 0x10c0)`. Its hidden enumerator member `GetEnumerator`, at DispId -4, carries `TypeLibFunc((short) 0x41)`. Both attributes have constructor overloads that take the enum types `TypeLibTypeFlags` and `TypeLibFuncFlags`. So I can spell the values out instead of casting literals. 0x10c0 breaks down into FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). 0x41 is FRestricted (0x1) plus FHidden (0x40). That matches the existing summary, which calls this a hidden enumerator. I prefer the enum overloads to adding a comment beside each number: comments drift, and a named flag explains itself.

The bit values must come out identical. Otherwise the metadata the runtime and tools read would change. So I am checking each decomposition carefully rather than trusting the summary text. Other interfaces in the project probably use the same literals, in decimal 4288 as well as hex 0x10c0, plus 0x40 on hidden properties. They should get the same treatment, along with any comments that quote the raw numbers. A test can reflect over `Preloaders` and pin two values: the `TypeLibTypeAttribute.Value` is still 0x10c0, and the `TypeLibFuncAttribute.Value` on `GetEnumerator` is still 0x41.